In the water body type picker, when a DLC water type is hidden because the DLC isn't owned or enabled, the entries after it are linked to the wrong water body type. Every shown entry should select the type it displays, whatever is skipped.

The loop walks AssetManager.Instance.waterBodyTypes and skips any type whose dlc fails DLC.isOwnedAndEnabledInCurrentPark. The skip path continues straight past the increment of index, so index only counts the entries actually created. The comment already admits that index is also used to look up waterBodyTypes. After one hidden type, every later entry's index points one slot too early in that list, and the wrong type gets picked.

The fix I want is to bump index in the skip branch too, so it always equals the position in waterBodyTypes. I could instead switch to a separate counter for visible entries, or store the WaterBodyType object on the entry directly. But the lookup by index into waterBodyTypes is what the rest of the code probably relies on, and I should still check that nothing downstream expects index to be a dense count of visible entries, such as toggle or sibling ordering. A test should hide a DLC type that sits in the middle of the list, then confirm that each following entry selects its own type.